The inwards bin paths in TransactionManager do not build. These are deleting a bin line, receipting, un-receipting, tipping and un-tipping. They refer to a bare ProductStatusIndex that resolves to nothing in the project. The packrun-open check names PackrunStatusIndex.Open, which does not resolve either. I want these paths to compile again, and I want them to write and compare the same product status and packrun status values the database uses. The rules must stay as they are: which line or bin changes state, when a bin is deleted or tipped, and when tipping is refused.

Today TransactionManager compares and assigns product statuses on inwards bin lines, inwards bins and inwards transactions through an unqualified ProductStatusIndex. It uses four members: AwaitingReceipt, Received, Tipped and Deleted. The tip path also refuses to run unless inwardsTrans.Packrun.PackrunStatusId equals PackrunStatusIndex.Open. Neither name resolves, so the whole partial class fails to compile. That takes every other transaction process in the class down with it, not only the inwards ones.

For product status, the natural home is the ProductStatus business class, alongside its other status-related members. I am giving it a nested ProductStatusIndex enum with AwaitingReceipt = 1, Received = 2, Tipped = 3 and Deleted = 4. Every use in this file is then qualified as ProductStatus.ProductStatusIndex. No caller supplies those numbers, so I am taking them as the probable order of the ProductStatus rows. This needs a check against the lookup table before I trust it, because a wrong value would silently mark bins with the wrong status rather than fail. I could have added a project-level import so the bare name kept working. Qualifying it instead keeps the file consistent with how the neighbouring code now writes PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex.

For the packrun check, the packrun status enum only has Current, Completed and Pending. It is also gaining Open and InProgress as aliases of Current for other callers. Here I am writing PackrunStatus.PackrunStatusIndex.Current directly rather than leaning on the alias, so the comparison names the canonical member. I am also rewording the comment to say the packrun must be Current (open). The user-facing message "Packrun is not open cannot perform action" stays as it is.

The behaviour around these values should not move. Deleting a line still throws "Cannot delete a tipped pallet" when the line is Tipped, instead of returning False. The bin is marked Deleted with InwardsReceiptId -1 only when RecordCountByNotProductStatusIdByBinId, given Deleted, returns zero or less. Receipting leaves Deleted lines alone and sets the rest to Received. Tipping marks the bin Tipped only when the not-Tipped-and-not-Deleted count is zero or less. Un-tipping sets the line back to Received with PackrunId -1 and the empty date, and the bin back to Received. All of these depend on the enum values matching the stored IDs. Those two count methods take the status as a parameter, so their signatures must accept the new enum, or an integer it widens to. That still needs a look.

Beyond this file, any other code that used the old bare ProductStatusIndex or PackrunStatusIndex.Open probably needs the same qualification. I should search the solution for both names before building.

A test should pin the numeric values of ProductStatus.ProductStatusIndex against the ProductStatus table rows. It should check that tipping against a packrun whose status is Completed or Pending returns False with the not-open message, and goes ahead when the status is Current. It should confirm that deleting a Tipped line throws. It should show a bin becoming Deleted only after its last non-deleted line is deleted, and becoming Tipped only once every non-deleted line is Tipped.